The Outros panel of the main screen needs working entries for clients, suppliers, nutrients, ingredients and barcodes, each opening its screen inside the main window. When these screens open that way, their database queries must target the program's database rather than an empty name.

In FrmArtigos, BaseDados is a ReadOnly field with no initializer. Its current comment says only a constructor could set it, and nothing assigns it, so it stays Nothing. Every connection string the form builds after Initial Catalog=master then names no database. FrmClientes, FrmFornecedores, FrmIngredientes and FrmNutrientes have the same gap with their public BaseDados fields. Opening these forms from new Outros entries in FrmPrincipalV2, with LblCBarras going to FrmArtigos because barcodes are edited there, would expose the empty value at once.

Since the field is ReadOnly, I can't have the caller assign it after construction. Adding a constructor just for this is heavier than I need. Initializing it at declaration from MdlGeral.BaseDados is the simplest fix and matches what I'm doing in the sibling forms. One edge case is timing: the initializer reads MdlGeral.BaseDados when the form is created, so that value must already be set by then. That still needs a look. Separately, the other forms' Load handlers need Handles MyBase.Load so they actually run. A test should open FrmArtigos from the Outros panel and confirm that its queries hit the program's database.